The visit form has three problems. Opening it for a specific doctor still ends up showing the first doctor in the list. Loading a different patient leaves the previous patient's place on screen. After a visit is saved, the next save overwrites that visit instead of creating a new one. The form should keep the chosen doctor, clear the place, and give each new visit its own reference.

In the constructor, after the doctor argument has picked an entry in Cdoctors, the code sets SelectedIndex to 0 whenever the list has any items. That fires Cdoctors_SelectedIndexChanged, which reloads the reservations, Spec, the clinic and the lab list for the first doctor, and the requested doctor is lost. I keep the fallback but run it only when SelectedIndex is still -1, meaning the argument matched nothing or was empty. When the argument did select a doctor, the change event probably already fired at that point, so the dependent lists still load. The comment above it should say this.

The method that clears the entry fields before loading a patient resets Reference, Description, Age and the grids, but not Place. I clear both Place.Text and Place.Tag, since the tag probably holds the id that is saved with the visit. In SaveRec, an existing Reference means delete and reinsert together with the drug and lab rows. Because Reference is left filled after a save, the next visit for that patient silently replaces the previous one. I clear Reference right after the save, before GetAll and GetRes, instead of relying on GetAll to clear it, and I update the summary to match. Tests should check that a doctor passed in stays selected, that the first doctor is used when none is passed, that switching patients empties Place, and that two saves in a row produce two references.